The packet handlers in GamePeerListener hold both the built outgoing request and the parsed server reply in a local named `acket`. The name is unclear, and in request senders it is simply wrong, since the value there is not an acknowledgement. The story-stage info handlers should use names that say what each value is: the outgoing request in the send method, and the received reply in the response handler. Sibling handlers are getting the same cleanup so the partial class reads the same throughout. Behaviour must not change.

In the story-stage info pair, the send method builds a P_STORY_STAGE_INFO_REQ and passes it to SendPacket with PID_STORY_STAGE_INFO_REQ. ResponseStoryModeStageInfo reads a P_STORY_STAGE_INFO_ACK through ReceivePacket and returns if the result is null. Otherwise it clears the entry counts. It calls AddEntryCount only when both HasEntryCount and HasStoryStageId are true, casting the uint values to int, and then calls StageWindow.ResponseStoryModeInfo. Both locals are named `acket`. That name is unclear, and on the send side it is actively misleading.

I am renaming each local by its role. It becomes `request` where it is the result of packet.Build() before sending, and `ack` where it is the ReceivePacket result. I could reuse one neutral name everywhere, but that would blur outgoing and incoming data in the same method. The role-based names match the REQ/ACK type suffixes already in use. I am only renaming locals, so the null check, the clearing order, the two-field condition and the int casts all stay the same. The other partial files of GamePeerListener (last stage, attendance reward, soul stone list, sell, equip) get the same renames, including the comment in the equip handler that refers to the field access. After that I still need to search the project for any leftover `acket`.

These are locals inside methods, so nothing outside the methods depends on their names. A successful compile is the main check. Existing handler tests, if any, should still pass. For this handler, a useful test would confirm that a reply missing either field still leaves the entry counts empty, and that the stage window is notified in every non-null case.